The line that fills tbxRandomizeXto wraps its second operand in redundant parentheses and leaves trailing whitespace. The Y line that follows is written without them. The X line should be tidied to match the Y line so the settings-loading code reads consistently, with behaviour unchanged.

The form fills the "from" box with the negated RandomizeXSubstraction and the "to" box with that negation plus RandomizeXMultiplier, as the comment above it explains. In the X case the multiplier sits inside an extra pair of parentheses that opens at the end of a line carrying a trailing space. That grouping has no effect: it surrounds a single operand. It only makes the expression harder to scan next to the Y version, which ends its first line with a plain plus sign.

I'll drop that inner pair and the trailing whitespace, and keep the parentheses around the whole sum so ToString still applies to the result. Evaluation order and the text produced are identical, so nothing else needs to change. A quick check is that for Substraction 5 and Multiplier 10 the "to" box still shows 5.